FixedFloat gives wrong results when it is combined with negative float values. Adding or subtracting a negative float is off by one hundredth, and comparing against a float can fail for values that should match. Results should be correct whatever the sign.

FixedFloat keeps its value in value_ as a long scaled by 100. The float overloads of + and - convert w by multiplying by 100 and adding 0.1f before the cast to long. That small bias is there to absorb float representation error so that something like 0.29 * 100 does not truncate down to 28. The cast truncates toward zero, though, so for a negative w a bias of +0.1 moves the product the wrong way. For example, -0.29 becomes roughly -28.9999, then -28.8999, and truncates to -28 instead of -29. The == overload with a float has no bias at all, so it truncates in both directions and can disagree with what the arithmetic operators produce.

My fix is to make the bias take the sign of the operand: -0.1f when the float is negative and +0.1f otherwise, applied in +, - and ==. I prefer this to switching to Math.Round because it keeps the existing truncation style and works the same way in every place. != probably delegates to ==, but I still need to check that, along with any other float conversions such as constructors, * or /, and the < and > comparisons, which may have the same problem. Tests should cover negative fractional values like -0.29 and -1.01 in addition, subtraction and equality, plus zero and positive values to catch regressions.